The First Data store has a test for the real-reader case: track 2 is encrypted at rest in the file and comes back decrypted when read. Nothing covers the demo setup, where no card reader is configured. In that mode no track 2 should be kept, and reading the transaction back should give an empty Track2Data. Please add coverage for this. The existing test clears the database files and counts every row in the table, so it cannot share the store with a second transaction. Both cases should run together reliably, whatever order they run in.

Today the only test does everything inline. It deletes the three store files (V-UPE_HL.db, V-UPE_FD.db, V-UPE_TS.db) from the base directory, then sets Info.PaymentType and Info.CardReaderType. It builds a Visa sale with STAN "000123" and POSEntryMode "802", calls AddTxn_FirstData with a fixed track 2 string, and then opens V-UPE_FD directly to check the stored column. Its raw query selects every row of Tbl_TxnData and asserts that the table holds exactly one row.

That layout breaks once a second test stores a transaction in the same files. If the deletion stays inside one test, running that test second would wipe the other test's data. Info.db also probably keeps some state tied to those files, so deleting them in the middle of a run looks risky. The unfiltered row count would also fail as soon as the table holds two sales. I plan to delete the files once per class run, in a static constructor, so every run starts from fresh files. I will also narrow the raw query to STAN = '000123' so the count only covers the test's own row. Each test gets its own STAN, "000123" and "000124", so their rows never collide.

Building the Datawire request and response is long and would be the same in both tests. I will move it into a private helper that takes the STAN and the track 2 string and calls AddTxn_FirstData the same way Payment_FirstData does after an approval. I considered an xUnit theory, but the assertions differ too much. One test reads the raw file and checks for ciphertext. The other only reads back through QueryTxn. Two facts over a shared helper read more clearly. Because the helper is shared, both sales now use one POSEntryMode, and I will use "901" for both.

Info is static global state, and test order is not guaranteed. So each test sets PaymentType and CardReaderType itself before storing anything. The demo test sets eCardReaderType.None. Its track 2 uses the '=' separator rather than the 'D' form used in the encrypted case, which is probably closer to what the demo path hands over. Whether the store already drops track 2 for that reader type still needs a check in AddTxn_FirstData and QueryTxn. If it does, this test pins the behaviour down. If it does not, the test exposes the gap.

The new test should assert that QueryTxn("000124") returns exactly one row and that its Track2Data is the empty string. It should not be null, and it should not be garbage from decrypting an empty or plain value. That is the outcome callers would rely on in demo mode.

The existing test's other checks stay as they are. The raw Track2Data must not contain "4111". The decrypted read-back, TxnAmt "1250" and AuthID "A12345" must still match. QueryList_STAN must include "000123". The only changes to that test are the filtered query and the use of the helper and shared directory field.